Generated descriptor code in the V4xx implementation namespace refers to helper and descriptor types by short name, such as IAutosarObjectRefHelper. These names may be ambiguous or bind to the wrong type. Each reference should point unambiguously to the Foundation.Implementation type, so the code builds and registers the intended descriptors.

Right now the TypeDescriptor getter in this helper adds IAutosarObjectRefHelper.TypeDescriptor to RealizedInterfaceDescriptors by its bare name. The line just above already names torneTec.DomainClasses.Autosar.Foundation.Implementation.IAutosarObjectHelper in full, but this one relies on name lookup from torneTec.DomainClasses.Autosar.V4xx.Implementation. If a type with the same short name exists in the V4xx namespace or in an imported one, the reference is ambiguous or resolves to the wrong helper. The same probably applies where the sibling files construct TypeDescriptor by its bare name.

I am writing out the full Foundation.Implementation path, matching the neighbouring IAutosarObjectHelper line. I am not adding a using alias, because the generated files already use full names inline. The order of the entries and the IRefHelper entry stay the same. The other generated helpers need the same edit. A test should build the descriptor and check that its realized interfaces include the Foundation IAutosarObjectRefHelper descriptor.